Creating a head-office inventory item repeats, field by field, what creating a company item already does. The two paths can drift apart, so head-office items could miss defaults that company items get. Head-office items should be built the same way, differing only in having no company and a corporate id.

Today Inventory.Create makes the entity itself. It generates the ItemNum through ItemNumEntityColumn, sets CorporateId, Description, Sku, ItemCategory, EnforceSN and CreatedBy, then calls AddToManager. Create_Company probably does nearly the same with a company code. Any setup added to one path will be missing from the other. I will have Create delegate to Create_Company with a null company code and then set only CorporateId. I could instead pull out a third shared helper, but Create_Company already is that shared path, and a head-office item is just one with no company.

I still need to check that Create_Company accepts null and does not look up or validate the company. I also need to check that setting CorporateId after the item is already added to the manager is tracked like any other edit. A test should create a head-office item and check several things: it gets a fresh ItemNum, CompanyCode stays null, CorporateId and the passed fields are set, and the item is in the manager.